The Firelight1 flicker script uses single-letter field names: a float `i` that accumulates elapsed time, and an int `r` that holds a per-light random value. Readers have to trace how each field is used to learn what it means. The wider codebase is moving toward descriptive, partly German names for these throwaway variables. This script should follow that convention so its intent reads at a glance, and the flicker and sway behaviour must stay exactly as it is.

Today Firelight1 keeps a float `i` that Update increases by Time.deltaTime each frame, so it is really the running time fed into the Perlin noise. It also keeps an int `r`, set once in Start from Random.Range(0, 10). The existing comment already calls `r` a random seed that keeps neighbouring flames out of step. Both values drive Mathf.PerlinNoise: `i` with a small random jitter sets the intensity, and the pairs (r, i), (i, r) and (r, i + 5) produce the x, y and z wobble of the local position. I am renaming `i` to `zeit` to match the German naming elsewhere in the project, such as zumSpieler, tempoFaktor and wutFaktor. I am renaming `r` to `seed` because the comment already uses that word.

This is purely a rename of private fields. I keep every expression, constant and argument order the same, including the swapped (zeit, seed) order for y and the +5 offset for z. That way the noise samples, the 0.1/0.2/0.1 amplitudes and the intensity range all stay identical. The fields are private, so no other script or serialized data should depend on these names, though a quick project search for outside references is cheap. There is nothing new to test beyond a visual check that lights still flicker and sway.